When a rival's guided missile RPC names a target ship that has already left, for example because its player disconnected, the receiving client breaks instead of showing the shot. The missile should still spawn and fly straight, and the launch sound should still play.

OnRpc_fireGuidedShot runs on every client. It looks up the target with PhotonView.Find(targetViewId) and then calls GetComponentInChildren on the result with no check. If the targeted ship has left between the shooter firing and the RPC arriving, Find returns nothing, so that call fails. Init is never reached and audio.Play is skipped. The local salvo loop has a similar gap: when detectedObj is null, Init is never called on the pooled missile. I'll resolve the target only when the lookup succeeds and otherwise pass null to Init. That matches the wording that a missing target leaves the missile flying straight. I'd rather do this than drop the shot, because other clients still need to see it. I'll also add the missing Init in the local loop. I'll probably swap the hardcoded 60 for spreadAngle while I'm there.

In the multiplayer test I'll add a remote player "Ace", spawn its rival ship and note its viewID, then remove the player. After a short wait I'll replay Rpc_fireGuidedShot using that stale id. The test should assert that an active JMissile with no target exists and that "missile_fire" was played on the MissileLauncher's audio.